The UI test files for MainForm each carry their own copies of the same small helpers. Each one starts the main window, looks up a user in the form's user table, or pumps messages for a fixed time, and each is written slightly differently. The list-window tests also pass an unused third argument to every callback. This duplication makes the tests harder to read, and it lets the copies drift apart. I want the tests in this file to use one shared way of starting the form, finding a user and waiting. They should read the same as the other UI tests, and no test behaviour should change.

Right now this file's WithList helper builds taro and his readings. It then creates a MainForm by hand, calls Show on it, and invokes the test action with three arguments: home, the form, and a hard-coded null. Every test takes that third argument as a discard named "_", so the Form slot in the Action type carries nothing. The file also has a private Taro helper. It reaches into the form's "userHolder" Hashtable through Ui.Get and casts the entry for "1234" to User. That is why the file imports System.Collections.

Those same pieces are repeated elsewhere. Another test file has its own Start, which creates and shows a MainForm, and its own UserOf, which does the same Hashtable lookup by id. The graph tests build and show the form inline, and they have a private Wait that pumps messages until a deadline. The shared Ui helper class already holds Run, Get, WaitFor, OnDialog and Call. So the natural home for these is Ui, as Start, UserOf and Pump. Each file then calls the one copy, and the Hashtable cast lives in a single place.

I'm choosing a general UserOf(form, id) over keeping Taro as a thin wrapper. The other file already needs lookups by other ids, such as "5678". A shared helper named after one test user would be odd. Writing Ui.UserOf(form, "1234") at the few call sites here is clear enough. Ui.Start carries the comment that it starts the window as Main does. That keeps the intent in one place in case the startup sequence ever needs to match the program more closely.

For WithList, I drop the unused Form parameter and make the action Action<Home, MainForm>. The body becomes a using over Ui.Start() that calls act(home, form). Every lambda in the file then goes from (home, form, _) to (home, form). Nothing reads the discarded slot, so this changes no behaviour. With Taro gone, nothing in this file uses Hashtable directly, and the System.Collections import can go too. System.IO is still needed for Path.Combine in the import test, and System.Linq for the Cast and Select in Texts.

I need to check the disposal order. Before, the using block disposed the form before Home was disposed. The single-statement using over Ui.Start() keeps that order, because the form is still created and disposed inside Home's using block. The Ui helper class must import System.Collections for its Hashtable lookup. That probably needs a look when I add UserOf there. In the other files, the local Start, UserOf and Wait go away, and their callers switch to the Ui versions. The graph tests' Wait(300) becomes Ui.Pump(300) with the same deadline-based loop over WaitFor.

No new test is needed, since this is a refactor of test code. The existing tests are the check. The list tests should still register the sent weight and show the expected rows. They should still leave two readings after a list-only remove and a single reading after the paired import. The comment text should still track taro's height changes through the same user object that UserOf returns. If any of these start failing, the shared helper differs from one of the copies it replaced.